In read-only metadata group display, after a horizontal group closes, every later item is still rendered as a table cell, which breaks the layout of whatever follows. Only the items from a begin_horizontal through its matching end_horizontal should be treated as cells.

In the read-only branch, the loop over retval uses isAdjacentAdded to decide whether an item is marked IsTD. The begin_horizontal branch turns the flag on, but the end_horizontal branch also sets it to true rather than false. Nothing else in the loop resets it. So once either marker appears, every remaining item is treated as a table cell, and the comment above the flag describes exactly that. The fix is to clear the flag in the end_horizontal branch, which gives a proper span, and to rewrite the comment to match.

The same mistake appears in two other loops, one using istableItemsPresent and one using insideTD, so I fix both the same way and keep the three renderers in step. I leave the rest of the end_horizontal handling unchanged: IgnoreValue, the closing "</tr></table>" title and FormatElement.

I'm unsure whether the end_horizontal item itself should still count as a cell. That depends on whether the flag is read before or after the type branches, so I need to check the order within the loop.

A test should cover several cases. Items after an end_horizontal are not IsTD. Items between the two markers are IsTD. A second horizontal block starts a fresh span.